The Music Mode style preview and apply endpoints in WebsiteController call musicModeManager.SetStyleAsync with a named argument that probably no longer matches the method's parameter name, so the controller fails to build. The calls need to match again, while preview still applies without saving and apply still saves.

Both style endpoints call musicModeManager.SetStyleAsync with ShowCode, Brightness, Excitement and Background from the request. The preview passes persist: false so the style can be changed or dropped without being kept. The apply endpoint passes persist: true and returns an ErrorResponse when the result is null, meaning there is no Music Show. The manager's flag is probably now called save. If so, the named persist: argument no longer binds, which explains the broken build. I will rename the argument at both call sites and keep the same values. The comment above the preview call mentions the flag by name, so it needs the new name too.

I am keeping named arguments rather than switching to positional ones. A bare true or false after three style values would hide which call keeps its style. Nothing else should change: the null check and both responses stay as they are. I still need to search the project for other callers that use persist:. The controller that clones fixtures has its own edit nearby, but that is unrelated. A test should pin down two things: after a preview the stored style is unchanged, and after an apply it is saved. It should also check that apply returns the error response when no Music Show exists.